The wheel-of-fortune odds test leaves the wheel dialog open when it finishes. That dialog can interfere with later tests in the same run. It also never checks that the level ends as a loss. The test should close everything it opens and assert the expected "lost" outcome, so the run stays isolated and the outcome is pinned.

Today TheWheelsOddsListTheChanceOfEachSectorAndClose plays a one-turn level with an unreachable score goal. It waits for EndOfLimits, opens the odds dialog, taps WoFOdds/BtnCancel, checks odds.IsClosed, and then taps a bare BtnCancel. Closing the odds dialog leaves the wheel itself (WoF) on screen. So the final BtnCancel probably lands on the wheel, or on something other than the end-of-level dialog, and the wheel leaks into later tests. The result of Play is also thrown away, so nothing confirms the level actually finished.

I mean to tap WoF/BtnCancel explicitly and wait 60 frames so the wheel dismisses before the bare BtnCancel is tapped. I will also assert that Play returns "lost". That assertion checks the run reached a real loss rather than stalling or ending some other way.

I prefer this over a finally block that closes stray dialogs, as the map tests now do. Here the dialogs belong to the flow under test, and tapping through them exercises the real cancel path. The frame counts are guesses; if the dismiss animation takes longer, the final tap could still miss.